On this data-grid page, clicking Delete with no row selected, or with a stale selection, crashes the page instead of doing nothing. A failed save also rebinds the grid and may throw away the user's edit state. Delete should be ignored without a valid selection, and a failed save should keep the form as it is.

In ibtDelete_Click the only guard is an empty grid check. The handler then reads dgd.SelectedItem.Cells[0].Text. If SelectedIndex is -1, or points past the current Items after a rebind or a page change, SelectedItem is probably null and the handler throws. I am widening the early return to require 0 <= SelectedIndex < Items.Count. I think that is better than catching the exception, because it keeps the silent no-op behaviour the empty-grid case already has.

In the save handler, nRet == -1 already calls myUCButtonList.ibtListSaveAndCancel(), which probably puts the buttons back into edit mode. Yet myDataGridBind always runs after it, reloading the grid from txtPageIndex and txtItemIndex and likely undoing that state. I am making the rebind depend on nRet != -1. nRet must still be in scope and assigned on every path to that point, so that needs a look. Tests should cover Delete with no selection, Delete with an out-of-range index, and a failed save that leaves the grid unbound.